Several client views that use the DevExpress scheduler cannot resolve the scheduler types because their using directives are commented out and marked "namespace held by no part". Now that the scheduler assemblies are available to the client, these files should reference those namespaces again so the scheduling views build.

Right now this file has the imports for DevExpress.DalratraScheduler, DevExpress.Xpf.Scheduler, DevExpress.Xpf.Scheduler.Drawing and DevExpress.Xpf.Scheduler.UI commented out, each with a "namespace held by no part" note. Any scheduler type used further down the file therefore cannot resolve. The same pattern appears in other files, including one in WorkBook.Client.Views.JobSheduling and one in WorkBook.Client.Views.Todo_Book.Approval. The fix is to turn those four directives back into real using statements. The name DalratraScheduler is unclear, but it is listed alongside the Xpf scheduler namespaces, so I restore it with them.

I restore only the namespaces that are now provided. Internal and Reporting stay commented here, as Internal does in the other file. That keeps the build from pointing at namespaces that still have no provider. I should still check that nothing in this file needs those two. The same restoration has to happen consistently in every file with this pattern, and the project references probably need to include the scheduler assemblies. The check is whether the client project compiles and the scheduling views load.